The decryption code names its local variables inconsistently: the DES path calls its output buffer `dectdata`, which looks like a typo, and the Rijndael path calls its decryptor `decActor`, which is unclear. Please give both clear, matching names so the two decryption paths read alike. Behaviour must stay exactly the same.

This is a rename-only cleanup. In the DES branch, `DesDecrypt` writes its output through an out parameter into a local named `dectdata`. That buffer's length and a clone of it then go into `objOut[0]` and `objOut[1]`. The Rijndael branch already calls its result buffer `decdata`, so I'll rename `dectdata` to `decdata` to match. In the Rijndael branch, the `ICryptoTransform` returned by `rijndael.CreateDecryptor(decryptData.Key, clearVector)` is named `decActor`. I'll call it `decryptor`, the usual name for that object, and leave the `TransformFinalBlock(decryptData.Destination, 0, decryptData.Dstlength)` call as it is.

Both variables are locals inside their own methods, so nothing outside those methods refers to them. The only thing to check is that the new names don't clash with another local or field in the same scope; the `decdata` name in the Rijndael method is in a separate method, so it doesn't clash. The arguments and the way `objOut` is filled stay the same, so existing encrypt/decrypt round-trip tests should still pass with no new tests needed.